This file should build on every framework the library targets, but the tree walk over data set rows calls Queue.TryDequeue, which older frameworks lack. It should also follow DSTreeInfoType if that enum is moved out of AlfaDataSet. Behaviour must stay the same.

The row-tree walk seeds a queue with the level-0 rows and loops while TryDequeue returns a batch. I can express the same loop as recursionQueue.Count > 0 && recursionQueue.Dequeue() is var aRows. The count check short-circuits before Dequeue, so an empty queue never throws. The var pattern always matches, even null, so a null batch behaves as it did with TryDequeue. I prefer this to a while(true) with an explicit break because it keeps aRows scoped to the loop, just as the out variable was. The loop body stays the same.

When the buffer is read, treeInfoType is cast to AlfaDataSet.DSTreeInfoType. If that enum now sits directly in AlfaCore, I cast to DSTreeInfoType instead. Other places that use the nested name probably need the same edit, and I still need to check them. A test should build a multi-level row tree and check that every level is visited. It should also round-trip a data set and check that treeInfoType is read back unchanged.